When "outlook" is chosen as the save format, the method that writes the file is called save_email_addressescsv. Readers take it for the plain "Email Addresses.csv" writer, but it actually writes Outlook contacts. The method and its call sites, along with the comments that name or describe it, should carry a name that says what it does.

Today save_email_addresses checks m_SaveFormat and, for "outlook", hands over to save_email_addressescsv and returns. That method writes Outlook contacts, joining categories with ';' as Outlook expects. Other formats stay in save_email_addresses, which writes "Email Addresses.csv" with one "Type,Email Address" row per address and kind. Both writers do nothing for an empty strDir or when no address was found. The "csv" suffix makes the Outlook writer look like the plain CSV writer. The comments add to the confusion: one says "outlook" goes "through the CSV writer". I am renaming the method to save_outlook_contacts instead of just adding comments, because the name is what readers see at every call site.

The method is private, so the only callers should be in this class. That means the dispatch in save_email_addresses here, plus the per-folder calls in the other two files under m_BoolOmitStructure, with strWorking and folderPath. I am updating those calls and the comments that name or describe the method. I still need to search the project for any other reference, including reflection or string uses. Behaviour does not change. A test should confirm that "outlook" still produces the same contacts file and that other formats still write "Email Addresses.csv".